When a saved princess is loaded back after a restart, her shoes do not show the shoe color that was saved. The load reports success and the rest of the outfit comes back, but the shoe color on the doll is wrong. Loading should restore the saved shoe color.

In DressupHandler's load path, SetFace(faceIndex) runs, then activeShoeColor is set to newShoeColor, then ResetDoll runs and the "Load Success" alert appears. Assigning activeShoeColor stores the saved color, but nothing applies it to the shoe material. The doll's shoes keep whatever color they had. The fix is to call UpdateShoeColor right after setting activeShoeColor. That follows the way SetFace applies its own piece, and it leaves ResetDoll alone. Changing ResetDoll could affect other callers, and I have not checked those.

The existing restart test only checks AssertOutfit, which probably does not cover shoe color. I will extend ASavedPrincessLoadsBackAfterARestart so that before saving it taps SHOWSHOE and touches ShoeColorPicker/Green. After the load it should assert that Mat(Doll.Shoes[0]).color is near Color.green. Green needs to differ from the default shoe color, or the assertion proves nothing. Checking only the first shoe is probably enough if every shoe gets the same color, but I should confirm that.